The first part of the API-002 request suite has no coverage for several read-only queries clients depend on: MMSGetActivities, MMSGetAllMachinesInFactoryTrees (flat form), MMSGetCalibrationResult, MMSGetFactoryData, MMSGetMachineStatusData and MMSGetMachineStatusDataForFactories. Nothing checks that they filter by user and date range, follow nested sub-factories, keep other plants' machines out, or group machines under the right factory. A regression in any of them would go unnoticed. Each of these requests should have a focused test that pins down its expected result on small, readable data.

The test class builds its data from small string helpers. Obj writes an object with a class, UID, config and optional interface fragments. WriteData wraps the items with the top configuration, the login user anna and the plant PL_A. Rel writes a relationship whose IObject carries only a UID made of both ends and a Config. That covers every relationship used so far, but the calibration request filters on when a file was attached to a calibration record. That date sits on the SPFFileComposition relationship itself, and Rel cannot express it.

So I give Rel a trailing optional string of extra IObject attributes, defaulting to empty. Because it comes last and is optional, every existing call compiles and behaves as before. When it is empty the element simply gets an extra space before the closing slash, which is still well-formed XML. I could have hand-written the relationship XML inside the calibration test, but that would duplicate the Rel layout and drift from it. Obj already takes a raw attribute string, so this follows the same pattern.

Three of the new tests need the same hierarchy. PL_A holds MCH_1 directly. Its sub-factory SUB_1 holds MCH_2 and the nested SUB_2, and SUB_2 holds MCH_3. A second plant, PL_B, holds MCH_4. I put this in one fixture function that takes extra items, so each test states only its request and expectation. The two-level nesting matters because a traversal that stops after one sub-factory would drop MCH_3. PL_B is there to catch a traversal that ignores the starting factory.

For the flat machines-in-tree query I expect exactly MCH_1, MCH_2 and MCH_3. For MMSGetMachineStatusData with Purpose MANAGE, I expect every tree machine hung directly under PL_A. For the per-factory variant, I expect PL_A with its three machines and PL_B with MCH_4, checked with the existing Tree helper. MMSGetFactoryData uses its own minimal data. Since its order of factories is probably not defined, I render each factory with its machines and sort ordinally before comparing, so the test does not depend on output order.

The activities test adds ben as a second login user and three machines. One is created by anna inside March, one by ben inside March, and one by anna in April. Asking for anna between 2024/03/01 and 2024/03/31 should give only the creation of MCH_1, with the operation text "Create Machine: 'MCH_1'". That covers the user filter and the date filter together. The calibration test is built the same way. MCH_1 and MCH_2 each have a calibration record. The files are FIL_In (March, on REC_1), FIL_Late (April, on REC_1) and FIL_Other (March, on REC_2), and only FIL_In may come back for MCH_1 in March.

I keep the dates well inside or well outside the range and do not test the exact boundary. How inclusive the end date is should be decided on its own rather than fixed by accident here. If any of these requests turns out to be missing or wrong in the handler code, the tests will show it, and that code will need a look alongside this file.